The portal no longer builds against the updated TELVINIA.Utils library: its comparison operator for equality is now named differently, so every condition that still uses the old name fails to compile. The code needs to build again, and its queries must keep matching exactly the same rows.

This lookup builds a Condition from the owning object's IC/U via PortalUtils.AddICUCondition. It then requires AttributeName and FileName to be equal to the given values, using ComparsionOperator.Equal, and fetches the single IQIFormattedTextImage. In the updated library that enum member is called Equals, so the old name no longer resolves. I could wrap the library or pin its old version, but the rename is mechanical and the meaning is unchanged. Switching both comparisons to ComparsionOperator.Equals keeps the same SQL equality test. The using for FENDANIA.Portal.Utils is probably redundant, so I am dropping it. I still need to confirm that PortalUtils resolves without it, or the file breaks in a new way.

The same rename applies elsewhere in the project: login lookups, log-item duplicate checks and the shop's check that a user row still exists. Related members are renamed too, such as GreaterOrEqual to GreaterThanOrEqual and LogItemTypes.Info to Information. I have to check each remaining use against the new library rather than assume which names changed. A test should show that an existing image row is still found when object, attribute and file name all match, and that null comes back when any of them differs.